The enchant reply and the repair reply in the smelt handling run the same steps, written out twice: end the request's timer, close the loading box, show an error and close the front box on failure, else set the gold and update each returned item's enchant and durability. The error popup itself is also built by hand here and in other places. The two copies can drift apart. Each reply should behave exactly as it does now, including the worn-item case for enchanting. The shared steps should exist once, and so should the error popup.

Today the X2G_IT_ENCHANT_TRY_ACK and X2G_IT_REPAIR_ACK cases each start the same way. They call PacketCheckOverItmeEnd with their packet name and open the overtime popup if it reports the timer already ended, then close the small loading box. On a non-success result they call a private ErrorPopup, which opens an ONLYOK popup with the error-code explanation and text 1630 and then calls FrontBoxDelete. On success they set the player's money and loop over the returned items, calling ItemEnchantSuccess for each. The only real difference is in the loop. Enchant falls back to WornEnchanted when the item is not in the inventory, so a worn piece still reaches the smelt popup. Repair calls ItemEnchantSuccess and then always looks the item up with FindItemByIndexNum.

I plan to pull the common part into one helper. It takes the ack name, result, money and item list, plus a flag saying whether a worn item may be returned. It reports false when the reply should stop there and hands back the last item as shown through an out parameter. Enchant passes true and repair passes false, so the worn-item lookup stays with enchanting only. Each case then keeps only its own work. Enchant still updates the enchant stones in the same handler, and repair still goes on to fetch the smelt popup. A failing or overtime reply still returns true from the handler, which matches the current early returns.

I could instead leave the two cases inline and share only the error popup, since that is the one piece already factored out. But the timer check, loading close, money and item loop are the bulk of the copy, and those are exactly where the two could quietly diverge. For the popup, there is one error popup open inside CheckLoginEff on FrmClient and another handler that builds the same popup by hand. So I'll move the popup onto FrmClient and have all of these call it, with FrontBoxDelete kept here after the call. The new call drops the trailing null argument the old ErrorPopup passed. I still need to check that PopUpOpen treats the shorter call the same, probably through a default parameter.

One edge needs care. When ItemEnchantSuccess fails for a repaired item, the old code still called FindItemByIndexNum. With the flag false, the helper sets the item to null instead. If an item that fails to update is also absent from the inventory, the two agree. That is probably the case, but I want to confirm what ItemEnchantSuccess's false return means before relying on it. As before, only the last item in the list decides what is handed back, so a multi-item reply whose last entry fails yields null, or the worn lookup for enchanting.

While here, I'll import System.Collections.Generic so WornEnchanted can say List rather than the fully qualified name. The inventory reference in the enchant case stays, because the stone loop still needs it.

A test should pin down several things. An overtime reply for either packet opens the overtime popup without closing the loading box or touching money. A failed result shows the error popup, deletes the front box and leaves money and items unchanged. A successful enchant of a worn item reaches the smelt popup through WornEnchanted, while a successful repair of an inventory item yields that item and the new durability. Enchant stones must still update after a successful enchant.